The friend list item code is cluttered with explicit casts that add nothing, such as (uint)3 in the energy countdown and (byte)0 or (byte)1 in the accept and reject requests. They make these calls harder to read. The same clutter appears elsewhere in the project. The casts should go, and behaviour and the values sent to the server must stay exactly as they are.

In FriendEndlessItem there are three places where a literal is cast by hand. The countdown passes (uint)3 minus the difference between the server time and Info.energyRemainTime to ShowTime. OnClickAgreeBtn and OnClickNoAgreeBtn pass (byte)0 and (byte)1 to ChatRequester.RequestOperatFriend. Both kinds of cast are probably redundant. An int constant within byte range converts implicitly to byte when the parameter is a byte. In the countdown, the other operand is already uint, so the constant 3 should still bind to unsigned subtraction. Dropping the casts only removes noise. The one risk is the countdown. Its comment depends on unsigned wraparound giving 3 + 2 = 5 when now is 98 and energyRemainTime is 100. So I need to confirm the expression stays uint and does not widen to long. This holds only if energyRemainTime is uint, which I still need to check.

I am doing the same cleanup in FriendItem, the bulk reject loop, CounterTrigger, the outland stats code and other callers, rather than touching this file alone. The goal is consistency across the project, not a fix to one spot. A test should pin the countdown with now = 98 and energyRemainTime = 100 and expect 5. It should also confirm that accept still sends 0 and reject sends 1.